The form's device-thread handling is cluttered with casts and temporaries that add nothing: integer casts on the progress value, an explicit IDisposable cast just to call Dispose, and a one-use location variable. The code should read plainly and behave exactly as it does now.

In the timer-driven update, progressBar1.Value is set from device_thread_.getProgress() with an (int) cast in both the running and just-finished branches. Assigning to Value without a cast compiles only if getProgress already returns int, or a type that converts to int implicitly. I need to confirm that return type before dropping the casts. The comment about ProgressBar.Value throwing outside Minimum..Maximum still applies, and removing the cast does not change that range requirement. The uint location_id temporary is used only once, so I pass getLocation() straight into locationToString. The loop that matches listDevices.Items by text and calls refreshListItem stays as it is.

The same cleanup applies in the other file, where device_thread_ is cast to System.IDisposable before Dispose is called. The plain call works only if the device thread type exposes Dispose publicly rather than through an explicit interface implementation, so that also needs checking. No tests should need to change. A quick check that the progress bar still fills and the finished device still refreshes is enough.